In the global search window, starting a new search while an earlier one is still waiting on the server can leave the wrong results on screen. A slower, older request can arrive last and overwrite the newer results, and the loading bar can disappear while the latest search is still running. Only the most recently launched search should display its results and control the loading indicator.

The search method shows the LoadingBar and awaits App.Api.GlobalSearchAsync. It then fills the result lists, hides JarvisAnswer, and hides the bar in finally. Nothing ties a response to the query that produced it. If the user types again or changes the type or author filter, a second call runs alongside the first, and whichever finishes last wins. The first call to finish also collapses the bar while the other is still pending.

I'll add an integer generation counter on the window and increment it when each search starts, capturing the new value locally. After the await, if the captured value no longer matches the field, I return without touching the UI. The finally block only hides the bar when the value still matches. A counter is simpler than cancelling the request, and it needs no change to the API call's signature. The error path still shows the message box whichever search failed. I'm leaving that as it is for now, though a stale failure could arguably be suppressed as well. PreviewWindow.LoadAsync needs the same guard for quick gallery navigation. A test should start two searches, let the second finish first, and check that the first's results never appear and the bar stays visible until the second completes.